On a controller other than full modulation, such as a two-point one, the time and flow tables in the profile editor behave as if it were full modulation. Each row shows a pressure text box instead of its state selector. On save, each row's pressure is read from that text, so the Low/High/Vent choice never reaches the logger. The tables should show the state selectors for these controllers, and each row's chosen state should be saved. This way the profile the user sets up is the one the controller actually runs.

The visibility routine at the end of the table setup ignores the controller it was given. Whether it is hiding (descending) or showing (ascending), it passes ControllerTypes.TypeFullModulation to SetControlsVisibleDesending and SetControlsVisibleAsending. So every controller gets the full modulation layout, and the per-row state combos never appear. The fix there is to pass the controllerType value this method already has. The ordering rule stays as it is: rows go first when hiding and headers go first when showing.

Saving has the matching gap. In the time loop, the hour and minute come from mTimeHourMinuteCtrls. Then the pressure is always parsed from mTimePressureTextBoxes with float.TryParse, converted to metres head and stored in tenths. The flow loop does the same with mFlowPressureTextBoxes. For a two-point controller, the per-row field (mTimePressuredmStates, mFlowPressuredmStates) holds the state rather than a pressure. So I branch on mControllerHeader.GetControllerType(). When it is not full modulation, I look up the row combo's SelectedIndex in the two-point state table and store that. Otherwise the existing parse runs unchanged. Making it an else-if on the same chain keeps the full modulation path and its failure handling exactly as they are. It also means the hidden, probably stale text boxes are never parsed for two-point rows. I considered deciding the type once outside the loop. Reading it per row matches how the header is used elsewhere and costs nothing.

Edge cases: the table lookup assumes SelectedIndex is a valid index. A combo with no selection (-1) would throw, so I need to check that the combos are always given a default selection when the table is filled. The combo order also has to match the order of the state table.

Manual control pressure in the profile control is the same kind of problem. Only full modulation saves its metre value today, and the state combo adds nothing. That gets its own else branch there. A test should build a two-point controller in time control and confirm that the state combo is visible and the text box is not. It should pick Vent (index 2) for row 1 and Low for manual control. Then it should check that the saved ProfileTimeTable data carries state 3 after the row's minute and hour, and that ManualControlPressure carries state 1.